Several tests in the Noisette test suite repeat the same two lines to start a named noise generator: fetch NoiseGeneratorComboBox, then select the entry whose Name matches. Play does it, and so do at least two other tests, by hand. This duplication makes the tests noisier and means any change to how a generator is picked has to be made in several places. I want one shared way to select a generator by name, used everywhere. Test behaviour should not change.

Right now Play(form, name, seconds) gets NoiseGeneratorComboBox, sets SelectedItem to the first NoiseGenerator whose Name equals name, pumps for the given seconds, and then resets SelectedIndex to 0. The Brown noise test and the Static threshold test copy that lookup by hand and then pump on their own, because they need to check things while the generator is still running and can't use Play's reset. I'll move the selection into a private static Pick(form, name) helper. It selects the entry and returns the NoiseGenerator that ends up selected, so a caller can check the instance directly if it ever needs to. Play will then be Pick, then Pump, then the reset, which it now does by getting the combo box again. The two hand-written tests will call Pick. In the Brown noise test the local list variable is still in scope and may still be used later in that test, so I'll leave it. In the Static test the local is only used for the lookup, so it goes.

Edge cases stay the same. First() still throws when a name is missing, which is the right thing for a typo in a test. The reflection helper Set in the shared test utilities looks unused, so I'll remove it in the same cleanup and keep Get. Nothing new needs a test. The checks that matter are that the existing tests still pass unchanged, especially the threshold progress-bar assertions that run after Pick.